The RSA signing helpers don't work together. A signature made with the MD5-with-RSA signing method never verifies with the matching verify method, even for unchanged content and the right key pair, so signed data can't be checked. The MD5 hex helper also produces strings of varying length because it drops leading zeros. Signing and verifying should round-trip, signatures should survive as plain text, and the MD5 hex string should always be full length.

Today the signing method runs the content through HashWithMd5, turns that hex string into bytes with GetBytes, and hands those bytes to RSAPKCS1SignatureFormatter.CreateSignature as if they were the hash. That formatter expects the raw 16-byte MD5 digest, so a hex string's bytes are probably rejected or at least signed as the wrong value. The signature bytes then go through GetString, which most likely mangles arbitrary binary data. The verifier is inconsistent in other ways too. It passes the unhashed content bytes as the hash and decodes the signature with GetBytes. No path lines up. Separately, HashWithMd5 formats each byte with "X", so 0x0A becomes "A" instead of "0A", and the hex string length varies.

I'll have both sides compute MD5.Create().ComputeHash over GetBytes(content), so the digest matches the "MD5" algorithm set on the formatter and deformatter. The signature text will be Base64 via Convert.ToBase64String and Convert.FromBase64String, because that carries binary exactly, unlike a character encoding. I'd rather not route the signing through HashWithMd5 at all, because it hashes with Encoding.Default and returns text. For HashWithMd5 itself, "X2" fixes the padding. Callers that store old signatures or old short hashes probably need a look. Tests should check three things: a sign-then-verify round trip returns true, altered content fails verification, and HashWithMd5 always returns 32 characters.